The item properties selector's matrix is locked when it opens, and unticking "Ignore Properties" does nothing. A user who wants to choose properties has no way to edit the list. Unticking "Ignore Properties" should unlock the matrix and its checkbox column so properties can be picked.

At present the form loads from its XML and fills the matrix (item "5") with the company's OITG rows: number, name, and IsChecked set to "N". The test checks that these values are filled and that there are 64 rows. "Ignore Properties" (item "6") is bound to the "Ignore" user data source. Clicking it probably flips that value, but nothing ties it to whether the matrix is enabled. The matrix should start locked, which is right while properties are ignored. I need a handler on item 6's click (or on a change to the "Ignore" value) that enables item 5 and makes column "2" editable when "Ignore" becomes "N". It should lock them again when "Ignore" goes back to "Y".

I'll key the behaviour off the data source value rather than keeping a separate flag, so the checkbox stays the only source of truth. The test should pin down four things. Item 5 is disabled at first. After clicking item 6, "Ignore" reads "N". Item 5 is then enabled. Column "2" is then editable.